Several OK-button dialogs in the client close as soon as OK is clicked, because the designer gives the OK button DialogResult.OK. Each handler then has to remember to set DialogResult back to None to stay open after a failed validation or save. A missed reset quietly closes a dialog that should stay open. Closing with OK should happen only once the work succeeds.

In this form, mButtonOK carries DialogResult.OK from the designer. So ButtonOK_Click clears DialogResult to None before calling mVcSettings.BeginSave, or the dialog would close at once. OnSaveFinished then sets OK on success and None on failure, and after that calls RefreshLicenseReports either way. The logic is inverted: closing is the default, and staying open must be requested on every error path. The same pattern is repeated across many dialogs in the project.

I'd rather drop the designer DialogResult from the OK button everywhere and have each handler set DialogResult = OK only after its checks or its apply succeed. That is better than keeping the resets and auditing every path. Here, both None assignments go away and their comments are reworded. The success branch already sets OK, and license reports still refresh after either outcome. The other dialogs with the same button setup need the same treatment. AcceptButton and the Enter key still run the click handler, so keyboard behavior holds. A test should check that a failed save leaves the dialog open, and that a successful save closes it with DialogResult.OK.